The promotions screen is an empty shell: it opens with the raw class name as its title and shows nothing. Sales staff need it to list the store's current promotions, narrow that list by typing a name into a search box, and tap a promotion to see which items it covers without leaving the screen. The title should read "Promoções", and the toolbar's back arrow should close the screen. An empty or missing result from the data load should leave an empty list, not crash the screen. Until this exists, staff have no way to look up promotions on the device.

Today the activity is only a class declaration with an Activity attribute labelled with its own name. It has no layout, no list and no data loading, so anything that opens it gets a blank window. I plan to build it from the pieces the rest of the app already uses for list screens. These are an async task that loads data and hands back a JSON "result" string, probably through a local broadcast; a list adapter over a list the activity owns; and a support-library SearchView and Toolbar.

I am following the same shape I use for the prospect and product screens. OnCreate sets the layout and the toolbar with the up arrow. It wires a PromocaoAdapterList over a readonly dataSet and starts a ProdutoPromocaoTask with no filter, so every promotion shows at start. Submitting the search starts the same task with the trimmed text. The receiver clears dataSet, refills it and calls NotifyDataSetChanged. It does not build a new adapter, so the ListView keeps the same adapter and list for its whole life. OnOptionsItemSelected finishes the activity on Home.

The second need is the promotion's items. A row click looks up the promotion through adapter.find(e.Position), takes its codigo and starts ProdutoPromocaoItemTask, with null as the last argument. I still want to look at that task's signature to confirm what the null means. The items could open a separate activity the way the títulos screen opens a detail screen. A dialog fits better here, because the item list is short and staff want to return straight to the promotions. The dialog inflates listview_dialog and puts a PromocaoAdapter on its simpleListView. Its title is the promotion's nome, taken from the first item's promocao, with "Itens da promoção" as the fallback when there are no items or the reference is null. It has one "Fechar" button.

Both tasks report back by broadcast, so I need a way to tell the two results apart. I am using one receiver registered for two actions, PROMOCOES and PROMOCAO_ITENS. OnReceive branches on intent.Action: the items result opens the dialog and returns without touching the list, and anything else refreshes the list. Two receivers would also work, but one receiver with one filter is simpler to register and unregister. I register it once in OnCreate and unregister it in OnDestroy. The títulos screen registers a new receiver on every load, and I do not want to copy that, because receivers would pile up. The receiver is registered before the first task starts, so the first result cannot arrive before anyone is listening.

For edge cases, a missing "result" extra becomes the string "null". Newtonsoft then deserializes it to null, and the ?? operator turns that into an empty list in both branches, so neither the list nor the dialog sees a null. A promotion with no items still opens the dialog, shows an empty list and uses the fallback title.

Outside this class, the layouts activity_promocao_list (with toolbar, listViewPromocoes and searchPromocoes) and listview_dialog (with simpleListView) need to exist, along with the two adapters and both tasks with the constructors used here; I want to confirm each of these. Tests should pin down four things: a null or absent result leaves an empty list without throwing; a PROMOCAO_ITENS broadcast opens the dialog and leaves dataSet unchanged; the dialog title falls back when the item list is empty; and the receiver is unregistered on destroy.